Every settings dialog page reports the outcome of its data transfer with its own choice of result value. Re-entry, missing or wrong-typed data, loading controls, and writing controls back to data each come out under different names from page to page. Code that acts on these results cannot rely on them. Every page, including this image and viewport page, should report these four outcomes the same way.

Today this page's UpdateDialogData returns Cancel when a nested call arrives while updatingDialogData is set. It returns Error when the bound data is unusable, and it clears the flag first on that path. Loading the compression, size and raytrace controls yields Updated, and writing back, including setting CurrentFileFormat from the filename's extension, yields Changed. Other pages use Busy, Nothing, DataNull, Success, Modified and so on for the same situations. The enum has grown one synonym per page. I could keep the page values and translate them in whoever consumes the result, but that spreads the mapping and still lets new pages invent names. I'd rather settle on one value per meaning: a no-op for re-entry, invalid data, dialog updated, and data validated. Then I'd apply it to every page's UpdateDialogData.

The control flow stays the same; only the returned values change. The comment saying a nested call returns Cancel becomes stale and should be reworded. Anything comparing against the old names probably needs a look, and unused old members can likely go afterwards. Tests should cover four cases. Each direction should return its value. A re-entrant call should return the no-op. Invalid data should return the invalid result and leave the flag cleared, so the next call still runs.